In the eAgent UI action handler, the "save" and "e-del" (engine record removal) actions run for anyone who can reach the handler, whatever their permissions on VWTasks. Both should first require the lock right on VWTasks, so that users without it cannot change or delete engine configuration.

The action handler switches on the action string. The "save" case calls SaveUI and sets res.succeeded. The "e-del" case calls EngineUtils.RemoveEngineRecord with col["engine"]. Neither checks the caller's rights first. "e-clr" already throws an AssertionFailedException, so it needs no change. These two cases modify state, so they need a permission gate before they do anything.

I add Core.CheckRights("VWTasks", Core.CO_RIGHTS_ENUM.CO_RIGHTS_LOCK) as the first statement in each case. That way nothing is saved or removed and succeeded is never set when the check fails. I put it per case rather than once before the switch so that other, read-only actions keep their current behaviour. I still need to confirm that CheckRights throws on failure, not just returns a bool, because otherwise the gate does nothing. I also need to confirm that the caller turns that exception into a proper failure response. Tests should show that a user without the lock right gets neither a save nor a removal, and that a user with it still succeeds.